The move manager picks each piece's move generator by switching on bare numbers for the piece type (1 king through 6 pawn), with a comment above each case saying which piece it means. It also starts each move plate's type at a literal 0. Anyone reading or changing this has to remember the numbering, and nothing stops a wrong number from compiling. The same kind of magic numbers appear elsewhere in the project. The wanted outcome is for the piece-type dispatch and the default move-plate type to name what they mean, with no change in behaviour.

Two switches in MoveManager pick the generator for a piece's pieceType. One only collects moves. The other also calls GenerateMoves with the render flag. Both use integer cases with a comment naming the piece: 1 king, 2 queen, 3 bishop, 4 knight, 5 rook, 6 pawn. Each case calls the matching XMove.move(chesspiece, Positions) and passes its getAllPossibleMoves() result to GetAllPossibleMoves. When move plates are built, movePlateType starts at 0. It becomes (int)Position.capture if the target square holds a piece. The literal 0 sits beside a named capture value, which is inconsistent. The comments and the generator each case calls are the only things tying each number to a piece.

I'll switch on Piece.KING, Piece.QUEEN, Piece.BISHOP, Piece.KNIGHT, Piece.ROOK and Piece.PAWN, and start movePlateType at Position.normalMove. The move generators need the same treatment, setting Position.capture and Position.normalMove where they now write 1 and 0. The promotion buttons should pass Piece constants into PawnPromotion and getSprite. The colour checks should use Player.WHITE and Player.BLACK instead of 8 and 16. Once the names carry the meaning, the comments that explained the numbers can go.

C# case labels must be compile-time constants. So the Piece members have to be const values, or an enum cast the way Board's (int)PieceType.Knight is. A static readonly field would not compile as a case label. The values must be exactly 1 to 6 in the order above, or pieces will quietly pick up the wrong movement. Piece.QUEEN must also still be 2, because getSprite and PawnPromotion take the same codes the switches use. Position.normalMove has to be assignable to the int movePlateType and has to equal 0, the old default. Since Board appears to use a PieceType enum while this file uses Piece constants, I still need to check that the two agree value for value.

This is a pure rename, so tests should show nothing changed. For each of the six piece types, both dispatch paths should produce the same move set as before. A move plate on an empty square should still get the normal-move type, and one on an occupied square should get the capture type. A promotion to each of the four pieces should still produce the right piece and sprite. A spot check that white pieces are still seen as white, and black as black, after the colour constants change would also be worth adding.